Several local variables in the Word automation code have names that read like leftovers and say nothing about their contents, such as `application2`, `a2`, `original2` and `text2`. In the building-block state record, the dynamic handle to the Word application is called `application2` in both Capture and Restore. That suffix suggests a second application or a copy, and there is neither. It makes the COM-handling code harder to review. The request is to rename these locals so that each name says what it holds, and to leave behaviour exactly as it is.

In Capture and Restore, the object parameter `application` is cast to a dynamic local called `application2`. That local is then used for `Templates.LoadBuildingBlocks()`, for the `Find` and `FindPath` lookups, for `Documents.Open` of the saved copy, and for `Documents.Add` of the hidden temporary document. There is only one Word instance. The "2" exists only because the parameter already uses the name `application`, so a reader could wrongly think two applications are involved.

The fix is to rename the local `app`. The host already calls its field `_app`, and elsewhere the grading checks use `app` for the Word application, so this matches existing practice. I considered two other options. One is to make the parameter itself dynamic. That would change the signature that callers depend on, so I'm not doing it. The other is to rename the parameter and keep a plain local name, but a short name for the dynamic view is what the rest of the code reads like anyway. All uses of the local sit inside each method, so the rename changes no visible API. The comments about quiet loading failures, skipping saved templates and fallback to the attached template stay as they are.

Other files need the same cleanup. In the Word host, `a` and `a2` become `created` and `app`, and the `DisplayAlerts`, `Visible`, `DisableAutoMacros` and `AutomationSecurity` settings keep the same order. Elsewhere, `copies` becomes `documents` in the macro copy check, the confusing `@as`/`by`/`ch` lambda parameters and the `a` namespace become `attribute` and `rel` in the header check, `original2` and `text2` become `revision` and `textElement` in the revisions check, and in the mail-merge check `doc` becomes `dataSource` and `count` becomes `active`. In that last file I have to make sure the renamed `active` still holds the saved active record wherever it is restored afterwards. For each new name I check that it doesn't shadow an existing local or field in its scope, for example `app` in Restore and `revision` next to the `Revision` method group (casing keeps those apart).

This is a rename only, so the tests should show identical behaviour. Capture should still return null when every tracked template is saved. Restore should still throw FileNotFoundException when a copy is missing. Duplicate building-block entries should still be re-added only up to the saved count. A build plus the existing Word check tests should cover it, because a typo in a dynamic member would only fail at runtime.